The swinging hammer hazard has no automated test, so nothing guards its behaviour. A broken pause, a lost rider or a missed kill would only show up in manual play. I want a test that drives one full hammer cycle and checks the parts players rely on: it waits at the bottom and at the top, rises and falls at its set speeds, carries a player standing on it, kills a player underneath only once it lands, plays its slam sound on impact, and turns its cogwheels. The test must leave no simulation errors.

The hazards test class already covers other traps, such as arrows, by building scenes with Make, Ground, PlayerBody and Sound and then stepping time with Run. MjolnirBehavior has no test, so I'm adding one in the same style rather than building a new harness. I place the hammer at y 1.5 with yOffset 2, delay 0.5, upSpeed 2 and downSpeed 4. It gets two BoxCollider2Ds: the second is a trigger sized 1 by 1.2, probably the kill zone, and the first is solid so a rider can stand on it. It also gets a short slam clip of 0.3 seconds and two cogwheel objects.

I pick checkpoints from those numbers, using ranges wherever frame timing could blur an exact value. After 0.2 seconds the hammer should still sit at 1.5 and the slam sound should be playing. By 1.0 seconds it should be partway up, between 2 and 3. The player standing on it should be parented to the hammer and stay about one unit above it. By 1.6 seconds it should be held at the top, at 3.5. By then the 0.3-second clip has finished, so the audio should be silent. That pins down that the top really is start plus yOffset.

Next I spawn a second player body at y 0.5, under the hammer. Through the following 0.6 seconds the hammer should be between 1.6 and 3.4, either waiting or falling, and PlayerBehaviour.dead must still be false. That is the key edge case: the kill must happen on landing, not merely because the player stands beneath the hammer. After another 0.4 seconds the hammer should be back at 1.5, the player dead, the slam sound playing again, and the rider still about one unit above. The first cogwheel's z rotation should be non-zero. Finally Simulation.Errors must be empty, so any missing-component or null access in the behaviour surfaces as a failure. This is a test-only addition.